In the wage properties form, if I click the first template's name cell to start an edit, then press the grid's horizontal scroll bar and click a cell that has just scrolled into view, the click lands on the wrong cell. The grid jumps back to where it was before the click is placed, so a cell reached by scrolling cannot be picked with the mouse. The click should select the cell under the pointer, as it does everywhere else. Otherwise templates with columns off to the right are awkward to edit.

Going by the summary I want on the test, the form records the grid's current cell when the grid loses focus and makes that cell current again when the grid gets focus back. A press on the horizontal scroll bar looks like it moves focus around the grid, and the editing control probably still holds focus afterwards. So when the click arrives, the form restores the recorded cell first. That scrolls the grid back, and the click is placed against the old layout, so it hits a different column. The restore is there for real focus returns such as tabbing back in, so I don't want to remove it. It should probably apply only when focus truly came from outside the grid, and not when it moves between the grid, its editing control and its scroll bar. The form's focus handlers still need a look to confirm where this happens.

The test should follow what a user actually does. It embeds the form, clicks "ShowAs" on row 0 to start the edit, then sends a left button down and up straight to the grid's non-public HorizontalScrollBar through WndProc. The press point is near the right end of the bar, so the grid should scroll right. After DoEvents it asserts that the editing control is still focused, which pins the state I believe triggers the bug.

Next it uses HitTest to take the column at three quarters of the grid's width on row 0's line. It clicks that column by name and asserts it became current. The target comes from HitTest and is not hard-coded, because the column widths decide which column ends up under the mouse.